When a new customer's name contains "neue" and the registration form leaves the relationship field (Beziehungsfeld) empty, processing the registration crashes instead of continuing. An empty relationship field is a normal case, for example when someone registers only for themselves. These registrations should go through normally and be treated as having no "Kind" or "Partner" relationship.

In two places, the code checks whether `NameDesKunden` lowercased contains "neue". If it does, it calls `anmeldungsformular.Beziehungsfeld.Contains("Kind")` and `Contains("Partner")` directly. When the form has no relationship entry, `Beziehungsfeld` is probably null, so the `Contains` call throws a null reference exception. The whole registration then fails. The first place sits inside a block that already relies on the customer-name check. The second place guards `NameDesKunden` with `string.IsNullOrEmpty` but never guards `Beziehungsfeld`.

I'll add a null check on `Beziehungsfeld` before the two `Contains` calls in both conditions, short-circuiting with `&&` and wrapping the original OR in parentheses so precedence stays correct. With a null field, the condition is false and the code skips the parent-relationship branch, which includes setting `aHauptAnmeldung.hasBeenSignedAsParent = false` in the second spot. That is the sensible reading of "no relationship given". I could normalise the field to an empty string wherever the form is filled, but that means touching other code, and this local guard is enough. An empty string already works. A test should run a "neue" customer with a null `Beziehungsfeld` through both paths and expect no exception and no parent handling. It should also check that "Kind" and "Partner" values still take that branch.